Prescriptions are sorted into the wrong list depending on their end date. The active and expired queries compare PrescriptionEndDate, which is stored as "dd-MM-yyyy" text, against today's date in that same format. Text comparison starts with the day, so a prescription ending early next month can show as expired, and one that ended late in an earlier month or year can show as active. Active and expired prescriptions should be decided in true calendar order across month and year boundaries. The stored date format and existing data must stay as they are.

Right now getMymedicineprescriptionActiveListfromDB selects rows where PrescriptionEndDate >= ?, and the expired query selects rows where it is < ?. Both bind DateTime.Today.ToString("dd-MM-yyyy"). Because the column is text in day-month-year order, SQLite compares it character by character, day first. For example, "01-04-2024" sorts before "15-03-2024", so a prescription that ends on 1 April is treated as expired on 15 March. The existing comments already admit this.

I don't want to migrate the stored format or touch whatever code writes these values. So I'll rebuild a sortable key inside the query instead: substr(PrescriptionEndDate,7,4)||substr(...,4,2)||substr(...,1,2) produces "yyyyMMdd". I'll compare that with today formatted as "yyyyMMdd" using CultureInfo.InvariantCulture, so the digits and separators don't depend on the device culture. SQLite's date() won't work here because it only parses ISO-style input. I'll use the same expression in both queries so they stay exact complements. A null end date still gives a null key and matches neither query, which keeps the current behaviour. I need to check that System.Globalization is imported in this file. The comment mentions an async variant of the expired query, and it probably has the same text comparison, so it needs a look too. The active-query comment should describe the new ordering.

This only works if every stored value is exactly zero-padded dd-MM-yyyy. A value like "1-4-2024" or one with a time suffix would produce a wrong key, so I should check how the end dates are written. Tests should cover a few cases with a fixed "today" of 15-03-2024. An end date of 01-04-2024 must be active, 28-02-2024 must be expired, 20-12-2023 must be expired, and an end date equal to today must be active. A null end date should appear in neither list.